The fields in the FGRD hardware config struct carry the "by" (byte) prefix even though they are an int or a bool. Examples are bySpeedMin, bySpeedMax and byEnHallWrite. The mismatch misleads anyone reading the code about their range and meaning. The same goes for the special-register member m_eSpecialRegCfg, which breaks the m_s convention, and for the settings property m_StopDUringTime, which has a stray capital letter. I want these renamed so that each prefix matches the actual type, consistently across every window and the config load/save code. Behaviour should stay exactly the same.

In this window the speed-limit handlers use m_sMotorParamCfg.m_sFGRDParamHwCfg.bySpeedMax and bySpeedMin in several places. They use them as fallbacks when Spd_Max_TextBox or Spd_Min_TextBox fails int.TryParse. They are also the targets that take maxSp and tmpMinSpd once the zoom and limit checks have run. Those struct fields are declared as int, and the values stored in them come straight from int arithmetic, so the "by" prefix is simply wrong. The hall-write flag is a bool with the same prefix, and m_eSpecialRegCfg reads like an enum when it is a struct. Nothing is functionally broken. The problem is purely readability and the risk of someone later narrowing these to byte because of the name.

I rename rather than change the types. Switching the speed fields to byte would make the names true but could clip speeds. The default already written is 0x80, and user-entered speeds are parsed as int, so an int is the correct storage. The renames become iSpeedMin, iSpeedMax, bEnHallWrite and m_sSpecialRegCfg. Because these are public struct members that many files touch, every reader and writer has to move together. That means the init that sets 0x0/0x80, the page that fills the text boxes, the efuse and register code that tests the hall flag, and both directions of the settings mapping. In the settings mapping the saved names become m_iSpeedMinText, m_iSpeedMaxText and m_StopDuringTime. Those are persisted settings keys, so previously saved values stored under the old names will probably not load. I still need to look at how the settings file is stored and decide whether that is acceptable.

In this file the change is mechanical. It covers the two fallbacks in the max handler, the assignment of maxSp, the fallback in the min handler and the assignment of tmpMinSpd. A test should pin down that the text box round-trips the stored min and max unchanged, that invalid input falls back to the stored value, and that save/load keeps the speeds and the stop duration.